The interstitial cadence test also checks the no-ads purchase, so a failure there is hard to read and the test name promises two things. The test should only pin down that every third return shows an interstitial.

Right now EveryThirdReturnShowsAnInterstitialUnlessNoAdsIsBought loops through resets and asserts the expected Shown count after each "wait 0.1". It then sets SaveDataManager.Instance.NoAdsBought to true, resets three more times and expects zero interstitials. That mixes the cadence rule with the purchase rule in one test. If either part breaks, the single failing name does not say which rule failed. Flipping a flag on a shared singleton partway through also makes the second half depend on everything that came before it.

I am narrowing the test to the cadence. I rename it EveryThirdReturnShowsAnInterstitial and drop the NoAdsBought tail. The loop and its per-iteration assertion stay unchanged. The no-ads suppression is still worth covering, so I need to check whether another test already covers it or whether it should get its own isolated test. I should not lose that coverage silently. The ByPlatform tidy-up elsewhere does not affect this test.